The menu save/load test, the device frame test and the calibration save test each set their own hand-picked list of settings to non-default values. The lists differ: some skip a widget, and one uses a different CNA value. So a setting can drop out of saving, loading or the device frame without any test failing. All three tests should exercise the same full set of settings, and each should check every one of them.

In the menu test, a Run block sets HG_pd1_INC, HG_PD2_INC, LG_PD2_INC, Gain_CR, CNA_Val, CNA_val_bias, Sens_reg, quad_m and Ext_las. After the save and reload it compares seven numeric values against a literal array. The device tests have their own blocks. One skips HG_PD2_INC, sets CNA_Val to 2 and ticks Virt_PD. The calibration test skips HG_pd1_INC and LG_PD2_INC. This drift is why coverage is uneven. I will move the setting of values into one helper in the shared Ui module and add a reader that returns the numeric values, with CNA_Val rounded to two places. A matching expected array goes beside them, and the menu and calibration tests use these three.

I won't just copy the fuller block into each test, because copies drift again. Because of the rounding, 1.25 compares exactly after the save and reload. In this file I only swap in the helper and compare the settings the reader returns against the expected array. The Ext_las check stays separate. The device test needs follow-up work. Its frame byte 12 wait target changes because Virt_PD is no longer set. The CNA expectation becomes the floor of 1.25 × 6553 + 32768. It also gains an assertion for HG_PD2_INC in bytes 5 and 6.